When the banner picture named in the options is not a readable image, the board quietly shows the message text and the options preview stays blank. Nobody learns the file is bad. A wrong picture should raise a visible error instead of hiding the misconfiguration.

Today `ContentDisplay` loads the banner by opening `m_oOptions.Picture.Value` and copying it into `m_oPicture`. An `ArgumentException` from `Image.FromStream` is caught, and the message is drawn instead. The options dialog does the same when it builds the preview in `m_oPreview.Image`, except it swallows every exception. So a file that is not a picture looks exactly like a setup with no picture, and the user gets no hint.

I considered keeping the fallback and adding logging or a placeholder image. Instead I am letting the exception propagate in both places, because the bad file should fail loudly. The case with no picture file is different and stays quiet: it is handled by the earlier return in the display, which I think checks for the file, and by the `File.Exists` guard in the options. I will update the class summary so it says "no picture file" rather than "a picture that cannot be read". I still need to check where the display's loader is called, since the exception will surface there.

Tests should cover three cases:
- a non-image file throws;
- a missing file shows the message;
- a valid image shows the banner.